When the player nears the next hundred of height, box heights for the new band are drawn from every pending egg height, not just the new band. This can pick heights already queued or lower than the new band, so the box queue gets out of order and holds duplicates. Box heights should come only from the new band's egg heights.

Today, once a new hundred begins, the code sets m_HundredUnit to m_PlayerCurrentHeight + 5 and adds the new band's egg heights to m_RandEggHeightToCreated. It then draws box heights from that whole list. The list still holds heights from the last band that are not yet reached, such as a 99 that is already a box. So the draw can add 99 to m_RandRandomBoxHeightToCreated again, or put a low height after higher ones. Anything that walks the box list in order would then misfire. The fix is to keep the band's egg heights in a local list, append that list to the egg queue, and draw boxes from the local list only. I won't try to clear or dedupe the whole box list afterwards. That would mask the cause and could drop boxes that are still pending.

A test should start at height 95 with 99 already pending as both an egg and a box. It should call CreateEgg many times, since the draw is random. Each time, 99 must stay first, every new box must fall in 100–199, the list must stay sorted with no repeats, and every box height must also be an egg height.